The HTTP helper methods in the aldeVio.Helpers namespace cast the response body to string before handing it to JsonConvert, even though the value is already a string. This happens in every method that deserializes an API response into a TAB_CONVENIO_DEBITOS, TAB_CAIXA, TAB_ENTRADA, a list of TAB_ENTRADA or TAB_REVENDA, a bool or an int. The casts add noise and trigger redundant-cast warnings from the compiler and analyzers. They should go, so the deserialization lines read cleanly and the warnings clear. Behaviour must stay exactly the same.

Every success branch in these helpers follows the same pattern. It reads the body with ReadAsStringAsync, then passes the text to JsonConvert.DeserializeObject with an explicit (string) cast in front of it. In most methods readTask is the unawaited Task<string>, so readTask.Result is already a string. In the one method that awaits with ConfigureAwait(true), readTask is the awaited string itself. Either way the cast converts string to string and does nothing. The compiler emits no conversion for it, and analyzers flag it as redundant.

The reason is probably that someone once used a non-generic or object-typed read and left the cast in place. It isn't a bug, but it repeats across roughly seventeen call sites. That makes the lines longer, fills the warning list with noise, and hides warnings that matter. So the job is to drop the cast at each DeserializeObject call and leave everything else alone.

The code suggests a bigger cleanup: turn the blocking readTask.Result calls into awaits, as the first method already does. I'm deliberately not doing that here. It would change the signatures and asynchrony of public helpers, ripple into every caller, and change threading behaviour around .Result and the synchronization context. Those risks belong in a separate change with its own review. I'm also not renaming the variables or merging the repeated blocks into a generic helper, because that would turn a trivially reviewable edit into a refactor. One of the bool branches has slightly off indentation. I'll leave the whitespace as it is so the edit stays focused on the cast.

The only edge case worth checking is whether removing the cast could change which overload of DeserializeObject gets picked. The argument's static type stays string, since it was string before the cast too. Overload resolution for DeserializeObject<T>(string) is therefore unchanged. A null body behaves the same as well: casting null string to string was already a no-op, and Newtonsoft's handling of a null argument is untouched. Exceptions thrown by .Result, such as an AggregateException, also surface exactly as before, because the cast ran after the value was obtained.

Nothing else has to change. The casts are local to these expressions, and no other code file depends on them. I should still search the rest of the project for the same redundant pattern in other helpers. Fixing it there would be a separate, consistent follow-up, not something I assume exists.

Because the change is semantically neutral, a test should pin down that the behaviour holds. For a couple of representative methods, stub the HttpClient response with a known JSON body. Use one returning a bool, one returning an int, and one returning a List<TAB_ENTRADA>. Assert that the deserialized values match. Also assert that a non-success status still goes down the else branch. Beyond that, the check is that the project builds cleanly and the redundant-cast warnings for this file disappear.